The preference-type enum is being moved to one consistent lowercase naming scheme, and some separate kinds are being merged, for example the version types now count as plain text strings. The survey preferences in SolbeTec.User.Survey still use the old boolean member and have to follow so the code builds and these settings keep showing as checkboxes.

The private Preferences class holds two bool properties, Show_Surveys and Show_Immediately. Each carries a Prefs attribute that gives a key path, a display name, a localisation key (null for the debug entry) and the type ePrefType.Boolean. The enum's members are being renamed across the codebase, so Boolean becomes boolean, Colour becomes colour, Int becomes text_int and so on. Some values also fold together: VERSION and STRING both map to text_string. Once the old member is gone, this file stops compiling.

The fix here is only the type argument, and boolean is the clear one-to-one match for a bool property. Keys, labels, the "disabledForFree" option and the empty options array all stay as they are. That way no saved machine preference is lost and the survey opt-in still shows. It probably also needs a look at whether any serialized data or UI mapping uses the enum's name as a string. A useful test is to check that both survey prefs still register with the boolean type under the same keys.